The five folder-pair sync buttons on Form1 (SyncDir1 through SyncDir5) do nothing when clicked. The click procedures still exist and contain the full routine that frmDirectories sets up. That routine pulls from the device, then pushes to it, and logs each step in List1. None of it ever runs. Users are left unable to sync any of their configured folder pairs from those buttons. Clicking each button should run its own pair's sync, exactly as the procedure describes. The same broken wiring appears to affect the logging checkbox and the device's pull-progress callback, which should also respond again.

Each of SyncDir1_Click through SyncDir5_Click has the standard (sender, EventArgs) signature. None of them carries a Handles clause. In VB.NET a procedure only runs on an event if something connects the two, either a Handles clause on a WithEvents field or an AddHandler call. These procedures have neither, so clicking the buttons reaches nothing. The bodies set up DirectorySource and ret, reset ProgressBar.Value to 0, and do the pull and then the push. Those bodies are probably fine; they simply never execute.

I could wire the buttons with AddHandler in the form's load or constructor. Declaring Handles SyncDirN.Click on each procedure is simpler and keeps the binding next to the code, the same way the rest of a designer-built form works. It does depend on SyncDir1 through SyncDir5 being declared WithEvents in the designer partial, which I still need to check. I also need to confirm that no AddHandler for these events exists anywhere else. If one does, each click would run the sync twice.

The same fix applies in the other Form1 partials. chkLogSync_CheckStateChanged gets Handles chkLogSync.CheckStateChanged. SregoCETPx1_PullInfo needs more work: it currently has an extra filecount As Long parameter. That does not match the ActiveX event delegate, so Handles would not compile. I drop that parameter so the signature is just the sender plus _DSregoCETPxEvents_PullInfoEvent. Then I need to check whether its body uses filecount and, if so, read the value from eventArgs instead. A test should click each SyncDirN button once and confirm that List1 gets exactly one run's worth of entries, pull before push.